Three gaps in the login flow need closing. After the "Email Atau \n Password Kosong" notice, a retry with filled fields must send exactly one login request. Facebook sign-up must stop registering every account with the same fixed password. And when the Facebook profile or picture lookup fails, the loading screen must close and the failure window must appear, rather than leaving the player stuck.

In FbManager, userFBDetailCallback only writes lastResponse when the graph result has an error or the player is not logged in. It leaves loadingWindow up and never shows gagalWindow, so a failed "me" call just hangs. The code that reads the avatar url and calls verifEmailFB, probably the "me/picture" handler, has no branch at all for a failed result. The register form also sends the literal "default" as the password. I plan to reuse the pattern the login-failure path already suggests: turn off loadingWindow and canvas, then show gagalWindow. Each failure branch gets that, and the password becomes a per-call Guid string, since nothing should depend on a shared constant.

In LoginTests, the Facebook test loops over "me" and "me/picture". For each path it resets gagalWindow, makes only that path fail through FB.failing, calls goLogin, and checks that gagalWindow is active and loadingWindow is not. The registration test checks that the password is no longer "default". The empty-field test continues with Fill and loginbtnClick and expects a single login3.php request. That checks that the earlier rejection leaves the button usable and does not send a duplicate request; the login handler behind it probably needs a look.